Applying a saved configuration crashes when the current data has no PropertyPage table, or when the property cache has not been built yet. Instead, assigning the configuration should quietly do nothing in those cases. Separately, saving a color that is not a named color stores a string that cannot be turned back into the same color, so custom colors are lost. They should survive a save.

The CurrentConfig setter calls SetConfigValue and then clears m_hash. SetConfigValue loops over whatever GetFeatures returns, and the existing comment already says GetFeatures returns null when there is no PropertyPage table, so the foreach throws. I'll return early when the list is null, which means nothing gets copied, and update the comment to say so. The setter also calls m_hash.Clear() with no check, and m_hash can apparently still be null at that point, probably because the cache is only created lazily by GetProperties. I'll guard that call rather than creating the hashtable eagerly, since an empty cache and a missing cache both lead to a rebuild on the next GetProperties.

In the color setter, p.Value = c.Name only round-trips when the color is a known named color. For any other color Name is a hex-like string that the reader likely cannot parse. I'll keep Name for named colors and write "A, R, G, B" for everything else. That format still needs to be checked against how the value is read back. Tests should assign a config to a DataSet with no PropertyPage table, assign one before the cache exists, and save a custom ARGB color and confirm it reads back unchanged.